In the Oda2_6 activity, finishing reto 3 shows the reto 4 screen, but the reto 4 logic never runs, so the player is stuck. Every transition between challenges needs to start the next challenge's script, so the sequence can be played through to the final evaluation.

In Oda2_6Reto3, both branches that finish the challenge store the platanos count, hide reto3, show reto4, and start the Tropical_Jazz_Paradise music. Activating the reto4 GameObject does not switch on the Oda2_6Reto4 component. GetComponent on this script's object means Oda2_6Reto4 sits on the same GameObject as Oda2_6Reto3, probably disabled in the scene until it is needed. So nothing turns it on, and reto 4 shows up without any behaviour.

The fix is to set the Oda2_6Reto4 component's enabled flag to true right after reto4.SetActive(true), in both branches. I could instead leave the components enabled from the start, but then every challenge's Update would run from the beginning, so an explicit handoff is cleaner. The same handoff is missing elsewhere. Reto2 needs it for all four of its paths into reto3, and Reto4 needs it for its move into the evaluation using Oda2_6RetoFinal. A test should play each branch and check that the next component is enabled.